The recolour popup opened by the "same colour" button is placed using the main form's screen position. Once the parts panel has been scrolled, the popup lands in the wrong spot instead of directly beneath the button. It should appear under the button wherever the panel is scrolled.

Today RecolorSameColor_Click shows Dialog, then sets its Left to Me.Left plus the button's Left plus FormRecolorAladin's Left. It sets Top to Me.Top plus the button's Bottom plus 26. That ignores the form's border and title bar. It also ignores the scroll offset of the panel holding FormRecolorAladin, which the test sets through pnlParts.AutoScrollPosition. When the panel scrolls, the container's client coordinates shift, but Me.Left and Me.Top stay put. I could subtract AutoScrollPosition by hand, but using the screen origin of the actual parent tracks scrolling and chrome together. So I take FormRecolorAladin.Parent.PointToScreen(Point.Empty).X for the left. For the top, I take RecolorSameColor.Parent's screen Y plus the button's Bottom plus 26. The print window placement near btnConnectToDataBase uses the same Me.Left/Me.Top approach, so it needs the same fix.

The existing test asserts against f.Left/f.Top arithmetic, which only passes with no scrolling. I'll have it scroll pnlParts to FormRecolorAladin's location first. Then it checks the dialog's Left against the button's screen X from PointToScreen, and its Top against that screen Y plus the button Height plus 26. That pins the popup to the button's real on-screen position.